This view model no longer builds cleanly after the project moves to a newer C# language version and the referenced libraries are reorganised. Inside the IdPhotoImage and SignatureImage setters, the loops that refresh the ID photo fields use a local named `field`. The compiler now treats that name specially inside property accessors. The file also carries using directives that are stale or unused. The file should compile without errors or warnings, and the photo and signature refresh should behave exactly as it does today.

The IdPhotoImage and SignatureImage setters call SetProperty. Each then loops over the BadgeTypeIdPhotoFieldViewModel entries whose PhotoCategory is "Photo" or "Signature" and reassigns each entry's Image from GetIdentificationImage. After that, the setter compares array references to set IsPhotoDirty or IsSignatureDirty. The loop variable is called `field`. In newer C# versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. Declaring a local with that name there is therefore flagged as ambiguous, and its meaning may change.

I could rename the variable to something like `f` or `photoField`. The smallest fix that leaves the meaning untouched is to escape it as `@field` at the declaration and at every use. That keeps it a plain local and makes the intent explicit. I'll use the same form in the sibling view model that has the identical loops, so the two stay consistent. The filtering, the refresh order and the reference-based dirty checks stay exactly as they are. Their comments still describe the behaviour correctly.

The same sweep tidies the using directives. I drop `Lanmerel.Keep.Dorvevia.Actions.Utilities` and the `WebApi` alias for `Lanmerel.Keep.WebApi.Wrapper.WebApi`. The Dorvevia.Actions namespace is probably being retired or split elsewhere, and the alias is probably redundant with the plain `Lanmerel.Keep.WebApi.Wrapper` import. I still need to confirm that nothing in this file relied on either one. A test should set IdPhotoImage and SignatureImage and check three things: only fields of the matching category get a new Image, the other category is untouched, and the dirty flags still follow reference inequality.